The token lifetime setting `Server:TokenLifetimeMinutes` is read and clamped in two places: the token service and the account auth service. Both apply the same rule (at least 5 minutes, 20 by default). If one copy changes, the two token paths quietly issue tokens with different lifetimes.

The token service can also be built without a database. In that case refresh-token operations fail only when they are called, with a runtime error.

Wanted:
- One place that decides the default lifetime, which the auth service reuses.
- A token service that always has its database, so a half-built instance cannot exist.

Right now `TokenService` parses `Server:TokenLifetimeMinutes` in its config-only constructor. It takes the value with a floor of 5 minutes, uses 20 when the value is missing or not a number, and stores the result in seconds in the private `_lifeSeconds`. `CreateToken` uses that field when it signs the normal login token. `AuthService.IssueToken` repeats the same parse on its own `IConfiguration` whenever the caller passes no positive `minutes`. The comment in `TokenService` even says it mirrors `AuthService`. So the rule exists twice, and nothing keeps the two copies in step.

The second problem is the constructor pair. `TokenService(IConfiguration)` leaves `_db` null. `TokenService(IConfiguration, AppDbContext)` chains to it and then sets the field. Every refresh method goes through the `Db` property, which throws `InvalidOperationException` when `_db` is null. A caller can therefore build a service that looks valid, and it breaks only when `IssueRefreshAsync`, `RedeemRefreshAsync` or the revoke path runs. I want that mistake to be impossible to write rather than caught at runtime.

My plan is to keep a single constructor that takes both the configuration and the `AppDbContext`. It assigns `_db` as a non-nullable field, and the `Db` guard property goes away; all refresh code uses `_db` directly. The lifetime calculation stays in that constructor with the same rule. Its result becomes a public read-only `DefaultLifetimeSeconds` that `CreateToken` uses in place of the private field.

I considered having `AuthService` call a shared static helper that parses the config. That would still make `AuthService` depend on `IConfiguration` for one value and parse it per call. Exposing the already computed value on `TokenService`, which `AuthService` already receives, is smaller. It also removes `IConfiguration` from `AuthService`'s primary constructor entirely.

`AuthService.IssueToken` then becomes a single expression. A positive `minutes` still means `minutes * 60`. Zero or a negative value falls back to `tokens.DefaultLifetimeSeconds`, which matches the old behaviour. One edge case: an explicit `minutes` has never been clamped to 5, before or after this change. The floor applies only to the configured default, and I am not changing that.

The default-lifetime rule itself is unchanged. A missing key, a non-numeric value or a value below 5 should give the same seconds as today.

Removing the config-only constructor breaks every place that does `new TokenService(cfg)`. Those places probably include tests or helpers that only sign or validate JWTs, and they still need a look. Each one now has to supply a context, for example an in-memory one. The DI registration should already resolve the two-argument form, since it has been the one used with a database, but I will confirm it. Anything that constructs `AuthService` by hand also loses its configuration argument.

Tests should pin down several things:
- `DefaultLifetimeSeconds` is 1200 when the key is absent.
- A configured value below 5 yields 300.
- A valid larger value is multiplied by 60.
- A token from `AuthService.IssueToken` with no minutes has the same lifetime as one from `CreateToken` for the same configuration.
- An explicit minutes value still overrides the default.
- The refresh issue, redeem and revoke round trip keeps working against a real context.